The PE process code still imports model types from the EvbeLio.TL.Modelo namespace. Those models now live in the FendaNo.Modelo packages. The PE process files need to build against the new model location, and any type names that now collide must still resolve unambiguously.

This file imports EvbeLio.TL.Modelo together with EvbeLio.PE.Modelo and EvbeLio.PP.Modelo. I am retiring the TL namespace across the PE process project. The models it supplied now come from FendaNo.Modelo.PE and FendaNo.Modelo.Particular.PE, so I import those instead. The catch is that the FendaNo namespaces probably define some types with the same names as types in EvbeLio.PE.Modelo. In this file that would make EnumEstadoPasoTutela, EnumTutelaAsignacion, JuzgadoTutela_MPE and TipoInstanciaTutela_MPE ambiguous, which is a compile error.

One option is to fully qualify every use in the body. Per-type using aliases pinned to EvbeLio.PE.Modelo are smaller and keep the existing code untouched, and I am applying the same pattern in the sibling process files. Other ambiguous names may exist that I have not caught yet, so a full build is the real check. Tests should confirm that the tutela steps and assignments still map to the PE enums and entities they used before.